The daily income report must include visits on the end day when that day is picked from the calendar and so carries a midnight time. A visit at 09:00 on the end day should be counted. Otherwise a day's takings silently go missing from the printout.

In frmThuChiHangNgay the range comes from dateEdit_Begin and dateEdit_End. A date picked in the calendar has time 00:00. If the query compares ExaminationDate straight against the end value, any visit later than midnight on the end day drops out. I still need to check how the report builds its bounds, and whether it widens the end to the whole day. The start is the opposite case: a time of day there should probably still be respected. I want a regression test that pins this down, rather than a change to how the date editors store their values.

The test logs in and uses OneVisit. It moves examination 9001 to 2024-02-29 09:00, which is a leap day, and pre-answers the dialog with OK. It sets the begin to 2024-02-28 10:00 and the end to 2024-02-29 at midnight, then clicks print. It asserts that no messages appear and that the preview contains "300.000", probably that visit's amount. Clear runs in finally so later tests start clean.